A Djoy login whose server reply is not a success leaves the game waiting indefinitely. When the reply carries a msg_code other than 2000, or carries no msg_code at all, nothing tells the login flow that the attempt failed. The player sees no failure and gets no retry path. Such replies should be reported as a failed SDK login, the same way an unreachable login address already is.

Right now the login callback sends COMMON_SDK_LOGIN_FAILED only on the early return above the msg_code handling. Judging by the test, that early return is the path a failing login address takes. Once a reply is parsed, everything depends on jResult containing msg_code. With msg_code 2000, it fills in the vo from GameCommonInfo and sends COMMON_SDK_LOGIN_SUCCESS. With any other code, it skips straight to the age-state handling and sends ANTI_ADDICTION_STATE_CHANGE, but never signals failure. With no msg_code at all, it sends nothing. Both of those gaps leave whoever is listening for a login result hanging.

The fix is to add an else branch at each level, so that every parsed reply produces exactly one success or one failure. I am not returning early on a non-2000 code, because the existing comment says the is_adult and is_certified state is processed for any msg_code, and I want to keep that behaviour. I will update the comment to match. The existing test drives the 404 path. A second test should serve a login reply of {"msg_code":4001} and assert that COMMON_SDK_LOGIN_FAILED is heard and that no exceptions are raised. It should share the setup and teardown of the first test.